The LDAP search code is hard to read because many local variables have misleading or leftover names. Locals carry an `m_` prefix that suggests fields. Result rows from `Select` are called `pExpr` as if they were filter expressions. There are cryptic names like `andExpra`/`andExprae`, trailing-underscore duplicates, `rdnn`, and a misspelled `iRNDValuesIndex` parameter. Readers keep mistaking what each variable holds, which slows review and invites mistakes in a delicate search path. I want these names to say what the values are, with no change at all in behaviour, queries or results.

The search routine builds two filters, one for the base object and one for its children, depending on `Scope` and whether the mapping is `ReadOnlyFlat`. It then calls `searchObjects` for each filter that is non-null. The locals holding these filters are named `m_uidsFilter` and `m_uidsChildrenFilter`. The `m_` prefix conventionally marks a member field, so a reader scanning `searchObjects` calls may assume state leaks between calls when it does not. Renaming them to `uidsFilter` and `uidsChildrenFilter` removes that false hint. The switch logic, the `nlevel` checks and the `bFolder` flag stay exactly as they are.

In several places the array returned by `pConn.GwSession.Select` is stored as `pExpr` and then passed to `RowsToObjects`. That name reads as "expression pointer", which is actively confusing right next to real `BooleanExpression` filters like `andExpr`. Calling it `rows` matches its type `Row[]`. In the class-mapped loop there is also a second, folder-oriented select. Its locals are the same names with a trailing underscore (`selectableAtributs_`, `atrs_`, `pExpr_`). I'll give those a `Folder` suffix, since that branch runs the query with `andExprFolder` and `nRowsTotalFolder`. The suffix keeps the pairing with the other folder-related names obvious.

The outputs of `getClassFilters` are `andExpra` and `andExprae`. These are easy to swap by eye, and the code does swap their roles. The "e" list feeds `andExpr`, and the other feeds `andExprFolder`. I'll name them `andObjFilter` and `andObjFilterE`, keeping the E suffix parallel to `attrList`/`attrListE` from `getClassAttributes`. This is the one spot where the rename has real risk. I must keep each `out` argument in its current position and keep `sAnd(andObjFilterE)` going to `andExpr` and `sAnd(andObjFilter)` to `andExprFolder`. Crossing them would silently change which objects a search returns.

In `cloneEntryAndSetRdn` the parameter `iRNDValuesIndex` is a typo for RDN. It is used both when building the `ldapAVA`s and when swapping the chosen value into position zero of each RDN attribute, so every occurrence has to move together. Renaming a parameter changes no call sites in C# unless someone uses named arguments. That is probably not the case, but a quick search for the old name is worth it. The local `rdnn` actually holds the whole DN built from the RDN plus `baseDN`, so `dn` is the honest name.

The same cleanup touches a few sibling files. In the attribute list removal loop, the iteration variable `close` becomes `attr`. In the timespan helper, `TS2` becomes `now`, which describes the fresh checkpoint. `AbandonLdapException` drops the `(string)null` cast in its base call. That cast only matters if the base class has multiple constructor overloads that a bare `null` could match. I need to confirm the bare `null` still picks the intended overload before relying on it, or the build will tell me. Everything else is pure identifier renaming inside method scope, so no public API changes.

Since nothing should behave differently, testing is about proving equivalence. The existing search tests across base, one-level and subtree scopes, for both flat and hierarchical mappings, should pass unchanged. It's worth one check that a subtree search on a folder mapping returns both the non-folder and folder results as before, because that pins down the `andObjFilter`/`andObjFilterE` wiring. A check that a multi-valued RDN attribute still produces the right DN and value ordering covers the `iRDNValuesIndex` rename.